The start-up panel needs a list of start-up actions. Each one can be ticked on or off, set to a kind (app or shortcut, or web link) and given a target. Any edit should be saved at once, with no separate save step, so the next launch runs the list as the user left it.

This file currently holds only small enums, such as the timer mode with Stopwatch and Countdown. There is no model for a single start-up action that the config window can bind to. MainWindow's RunStartupActions reads IsEnabled and Target from each loaded entry, and the config service validates Type against AppOrShortcut and WebLink. So I need one item class with exactly those three members. I make it a sealed class that implements INotifyPropertyChanged rather than a plain record. The window must learn about every checkbox, combo box or text edit so it can save right away, and a plain record gives it no hook. Each setter raises PropertyChanged with nameof of that property.

Target starts as string.Empty instead of null, so a new row never hands null to the shell launch or the link normalisation. The setters raise the event even when the value does not change. That only causes an extra save, which I accept to keep the code simple. The file needs a using for System.ComponentModel. StartupConfigWindow still needs a look: it should subscribe to PropertyChanged on each item, including rows added later, and call the service's save. I should also check that the serializer ignores the event.

A test should set each property and assert that PropertyChanged fires with the matching name. It should also check that Target defaults to empty and that a save and load round-trip keeps IsEnabled, Type and Target.